A mail that lets the player choose a rune opens ItemSelectDialog, but in the game host nothing in that dialog answers input. The choices cannot be tapped and Confirm and Cancel do nothing. The dialog should work like the other wired dialogs, so that a rune can be picked and claimed, or the choice dismissed.

The game host already wires dialogs through For registrations. The shop dialog routes its buy button to OnButtonClick, and the coupon dialog routes to OnClickEvent. ItemSelectDialog has no registration, so the rune-choice flow stops at the dialog. I'm adding one. Its confirm and cancel buttons are named m_ComfirmButton and m_CancelButton; the misspelling must be kept, because the lookup depends on the exact name. Both go through Click to onButtonClick. The m_ItemInformationDialog child is hidden so it does not cover the choices.

Each choice is a copy of the m_InventoryRenderer cell. So I wire the template cell's OnClickEvent, and the copies probably carry that wiring when they are cloned. I still need to confirm this. The cell may have no UIButton, so I add one when it is missing rather than skip the cell. The server side is covered by the mailbox test. The right position gives rune 31002 once; a position outside the row fails, and a second claim fails.